The surety bonds grid on an account's Delinquency tab (Account Info page) shows the internal surety bond key as its first column, and users open a bond for editing by clicking that number. The key means nothing to billing staff. The grid should lead with the bond's policy number, followed by its policy amount shown to two decimals (for example 500.00). Clicking the policy number should open the bond for editing. Users can then recognise bonds at a glance without looking up internal numbers.

Today the viewer tests treat column 0 of gdSuretyBonds as SuretyBondKey. After a bond is added through the popup, the test reads the new key from the SuretyBond table and expects it in the first cell. The listing test builds its expected rows from min(SuretyBondKey) and min(SuretyBondKey) + 1, which relies on keys being handed out one after another. Zooming goes through the gcSuretyBondKey column. Once the grid shows the policy number and amount up front, all of these break.

The grid layout is defined elsewhere and needs a look. The zoom link probably has to move to a gcPolicyNumber column, and the amount needs two-decimal formatting. The add test should check the first two cells together, "P-1|500.00". That pins both the column order and the formatting, and it gives a plain message if either is wrong. The test still reads the bond key from the table, because OnEditSuretyBond is called with the key, so that rule argument stays unchanged. In the listing test, comparing against "P-1" and "P-2" drops the guess about consecutive keys, which was fragile anyway.

The tests should cover several edge cases. X-9, which belongs to the other account, must not appear. The order must stay P-1 then P-2 after P-2's amount is changed to 650 through the zoom popup, so an edit does not reorder or duplicate rows. Zoom on row 1 must open the second bond. Delete by row index keeps working as before. I'm assuming the row order does not depend on the key column being shown; if the grid sorts by its first column, I need to confirm the order still holds.